When a wrestler leaves a team's roster, whether removed individually or wiped out by re-importing the roster, his bouts stay on the meet mats and in his opponents' bout lists. Those bouts now refer to someone no longer on the team. They should disappear everywhere along with the wrestler.

Today Team.RemoveMember only takes the wrestler out of m_members. ImportRoster clears m_members before checking that the file exists, so a missing or bad file leaves the team empty. Neither path touches the wrestler's bouts. A removed wrestler's Bout objects stay on whichever mat in MeetMats they were scheduled on, and stay in each opponent's Bouts list. The mat then shows a bout with a phantom wrestler, and the opponent's count is wrong. Wrestler already has RemoveAllMatches, which I expect unhooks each bout from both sides and its mat, though that still needs a look. Calling it for each member before the roster forgets him seems better than teaching the mats about rosters.

For ImportRoster the cleanup has to run over every member before the Clear, and regardless of whether the file turns out to exist, because the clear happens first anyway. The test should cover both paths. Removing Ann should leave Bob with only the Cy bout, and leave only that bout on the mats. Re-importing the away team from an empty temp file should then strip Cy's remaining bout and leave the mats empty, since Bob is gone.